The "Level Editor" scene that the game host builds is only partly wired, so most editing and playtesting cannot be driven from tests. Category tabs, the edit tools (copy, paste, delete, snap, free scale, colour, groups, rotate), undo/redo, the camera slider, the extra option buttons, the trigger and teleporter obstacles, key collection and the playtest's player and goal are missing or not hooked up. Starting a playtest also hides the UI scripts themselves. The scene should behave like the real editor, so that placing, selecting, editing and playtesting a level can be exercised end to end.

Today the builder puts "UI Controller" under the editor canvas, and the playtest and verification button groups sit under that same canvas. A playtest hides the editor canvas. That deactivates the object holding UIObstacleEditor, UIEditorMode and the other UI scripts, even though they have to stay subscribed while the level plays. It also hides the Play, Pause and Stop buttons the playtest needs. I'll make "UI Controller" a root object next to the canvas, and give the playtest buttons their own canvas, with the verification buttons beside them. I don't want to stop the playtest from hiding the editor canvas, because hiding it is the intended look.

The edit UI holds nine placeholder buttons that do nothing. UIObstacleEditor expects real button references, such as copyButton, pasteButton, deleteButton, snapButton, freeScaleButton, colorModButton, setGroupButton and the rotate buttons, and it hands them to the level's controller. I'll add those after the placeholders, so the placeholders' order is untouched. I'll also add the group chip container, a group chip prefab, and undo and redo under OtherUI. The build palette has no category tabs at all, so I'll create one ObstacleCategoryUI tab for each ObstacleCategoryKey and name it after the key plus "Tab". Tests can then press, for example, PlatformsTab.

Other pieces are half-built too. The camera slider has no UICameraSlider and nothing listens to it, so I'll wire it to CameraController.ScrollLevelBySlider and to the scroll buttons' interactability. The free scale slider has no range and no listener, so I'll give it 0.5 to 2, call Scale on change, and add the scale reporter. The extras only have the ID move button, so I'll add the ID visibility, line add, line removal, extra options and trigger menu buttons. UIEditorMode also needs the mobile camera swipe toggle and its two icons.

The obstacle prefabs are the deepest problem. Each has a single disabled collider on the Obstacle layer, and that collider serves as both the play collider and actualBounds. A disabled bounds collider probably can't be found by the selection queries. Nothing at the root can receive OnMouseDown either. I'll split it into three colliders. A trigger at the root is the click area. The Bounds child stays on the Obstacle layer, enabled, and moves a little behind so clicks reach the root. A separate disabled Body child becomes boxColliders. The Bounds child must remain child 0, because the speed gate tags GetChild(0).

Keys need a trigger body with SecretKeyScript or SecretDemonKeyScript so the player can collect them. I'll give SpeedInfluencer explicit speeds. Teleporters get a Portal child. Trigger prefabs get their parts from the new editor-menus file, which also supplies the effect databases, the level's line generation panel and the playtest parts. The PowerUps and Triggers categories gain entries, and Block is marked as decoration. Music lines need a real collider size of 0.2 by 12 grid cells so something can hit them.

Tests should pin down several behaviours. Pressing a tab and a choice and then clicking cells places obstacles snapped to the cells, with sequential IDs, the slot colour and the current default scale. The obstacle counter text updates after placement. A box drag in Edit mode selects the obstacles it covers. A speed gate retimes the music lines after it, and the lines return to their places when the gate is removed. A playtest keeps the UI scripts working and the playtest buttons visible.